Two reports drop data. The team report probably skips a team each time it moves from one team to the next, so some teams never appear. The side-by-side report leaves out the last defense row and the last kicker row. Every team and every row the queries return should appear in the report output.

In the team report, the outer loop ends on `Loop Until oRead.Read = False`. That calls Read once more at the bottom of each pass. The inner part of the loop probably already reads ahead to find the next team's row and stores its name in sNextTeam. If so, the extra Read throws away the first row of the following team, or moves past it. I want the loop to decide from what it has already read. It should end when sNextTeam still equals sTeam, which probably means the reader ran out without finding a new team. I still need to check that sNextTeam is set on every path, including when the read-ahead hits the end of the data, so the loop cannot spin forever or stop after the first team.

In the defense and kicker columns, the guard `(lnSpot - 25) < Rows.Count - 1` never lets the index reach the last row. The correct bound is `< Rows.Count`. The same code indexes `Rows(lnSpot - 25)`, so this bound is exactly the valid index range. A test should check that the output lists every team once, and that the final defense and kicker rows are printed, including when a table has exactly one row.